The `btp_IsAssignable` type-check exports in the converter wrappers, and in the others like them, have no exception guard. A failure while unwrapping the handle escapes to the native caller unreported. They should report failures and signal an error the way the other btp helpers already do.

Right now `btp_IsAssignable` for `TemplateContentOptions` calls `GenericMarshaler.ToNotNullInstance(arg_0)`, checks the result with `is`, and returns 1 or 0. Nothing catches anything. If the handle conversion throws, the exception crosses the managed-to-native boundary without going through `ExchangeHost.ReportException`, so the caller gets no usable error state. The other btp helpers nearby, such as `btp_ReInterpretObj`, already use a try block, so this method is the odd one out.

I'll wrap the body in the same pattern those helpers use. A `PyInterruptContextException` returns -1 without reporting. Any other exception is reported and also returns -1. That keeps 1 and 0 as real answers and gives -1 a separate meaning as an error, which the native side probably already expects from the sibling helpers. I'll also drop the comment that describes the missing guard.

The same fix is needed in every wrapper's `btp_IsAssignable`: `TemplateContent`, `TemplateData`, the SVG, Markdown, Drawing and Collections types, and others too. A test should pin down three things: a valid matching handle returns 1, a non-matching handle returns 0, and an invalid handle returns -1 with the exception reported.